When the games list counts an official's functions for a match, it should use the official's entries on that game's arbitration scale. Today it matches on the wrong fields and gets the wrong count for officials on the scale, so the list misbehaves for them.

Right now the count joins the official-scale rows (EO) to the function table and keeps rows where EO.CODJOGO equals __Parametros.CodJogo and EO.CODOFICIAL equals UserToOficial(), or where EO.CODJOGO is 0. But an official's scale entry belongs to the game through its arbitration scale: EO.CODESCALAARBITRAGEM points at csEscalaArbitragem, and that row holds CODJOGO. The new validation screen already filters this way. So I will match EO.CODESCALAARBITRAGEM against lstEscala(0).PKCODESCALAARBITRAGEM, and treat CODESCALAARBITRAGEM = 0 as the rows that count for every match. I will also take the official from __Parametros.CodOficial rather than UserToOficial().

lstEscala(0) will throw if the game has no scale, so I still need to check whether the code around this always guards against an empty list. The comment above the query still talks about CODJOGO 0, so it probably needs updating. A test should show that an official on this game's scale gets their own rows plus the generic ones, and that entries from another game's scale are not counted.